When the barcode scanner modal is covered by another modal, such as a tutorial, and that modal is closed, the scanner reappears but may no longer deliver scans to whoever opened it. Scanning must keep working after the scanner is shown again, because users often open help or other overlays mid-scan. This is job 23, and it needs a test that guards it.

The scan modal is opened through NavigationService.PushModal with a PageModalScanViewModel that holds an IScanListener and has CanScan set. Pushing another modal on top, for example TutoHtmlLabelModalViewModel, hides the scanner, and PopModal brings it back. The likely risk is that hiding the page stops or detaches the camera, and that showing it again does not restart it or rewire its result handling, so a scan arrives but never reaches GotScanResult. Whatever fixes the appearing path has to be checked from the outside, so I am writing an end-to-end test in the store tests. It starts on the home through HomeStoreQueueTests.StartOnTheHome and pushes the scanner with a small private ScanListener that records BarcodeValue. It then pushes the tutorial, pops it, and waits until the screen shows "camera: (scan CODE)" again.

The test then sends "scan 3017620422003" and checks that the listener receives exactly that code. It passes the screen dump as the failure message so a miss can be diagnosed. I pass needInternet and needInfosProduitService as false so the test depends only on the scanner and not on network or product-info services. Waiting on view models and on the screen at each step avoids races with modal animations. A separate test covers clearing a stack of three modals, so that case does not belong here.